Every database call in the presenters' database module repeats the same setup: open a connection from the MailIn connection string, build a command, then add each value as a parameter named p0, p1 and so on by hand. GetExistingUserInformation does this too, with two AddWithValue calls and nested Using blocks around the reader. The repetition is noisy and easy to get wrong, for example by misnumbering a parameter or forgetting to dispose the connection. Queries that need a reader should be as short to write as the scalar helper Run, with connection and command still cleaned up.

Today the module exposes Open, which returns an opened NpgsqlConnection. Run wraps it with its own NpgsqlCommand and a loop that binds values positionally as "p" & i, then calls ExecuteScalar. That loop lives only inside Run, so a method that needs more than a scalar rebuilds it by hand. GetExistingUserInformation opens a connection, creates the command with the login SQL, adds p0 and p1 manually, and nests a reader Using inside that. The numbering convention exists in the SQL text and again in separate AddWithValue calls, and nothing keeps the two in step.

I'll replace Open with a factory that takes the SQL plus a ParamArray of values, opens the connection, binds the values with the same p0, p1 naming, and returns the command. Run then becomes a single Using over that command and its Connection. The login lookup passes LoginName and Password straight in and puts command, connection and reader into one Using statement. I could keep Open and add the binding loop as a separate helper. That would still leave every caller juggling two objects to build one. Returning only a command means each call site has to dispose command.Connection itself, because disposing an NpgsqlCommand does not close its connection. So every caller must list connection = command.Connection in the Using. I'll make that the pattern and update the module comment so it describes commands with @p0, @p1 parameters.

Edge cases: Run forwards its values array into a ParamArray parameter. VB passes an Object() through as the array, not as a single element, so it stays unchanged. A Nothing value has to go through as it did before, since AddWithValue is unchanged. A zero-length ParamArray skips the loop. If the command constructor throws after connection.Open, that connection leaks. This is worse than the current Run, whose Using already holds the connection when the command is built, and I should note it.

Other callers of Open in this module or elsewhere probably exist and need to move to the new helper, so I need to search for them. Tests should pin down three things: login with correct credentials fills every UserInformation field and sets IsExistingUser, a wrong password leaves it Nothing and false, and Run still returns the scalar with positional parameters bound in order.